On the canvasser sales form, many controls do nothing. The edit and serial-number buttons, the item-cell button and F1, the term field, the branch picker and the PPN percent field have no effect, and there is no working print flow. Users cannot pick items or branches, and they have to work out the due date and PPN by hand. They also cannot print an invoice, delivery note or slip for a canvasser sale. The form should behave like the ordinary sales invoice form. It should fill in dates, names and totals as the user works, and it should print with the same layouts.

The form class already has its grids, panels and helper routines, but these controls have no event handlers. repEdit and repSN do not open frmEdit or frmSN. The reLookNama item cell never opens PromptBRG. txtTerm, txtToko and txtPpnPersen change nothing else on the form. The print panels (PanelTipeCetak, panelMedia, panelSN) are never stepped through, so nothing gets printed. Most of the work is connecting these controls to routines that already exist, and following how the sales invoice form does the same thing so both forms behave alike.

The small handlers are simple. The item prompt opens from both the cell button and F1 on reLookNama. The due date dtJTGL is dtTgl plus txtTerm's value in days, recomputed whenever the term changes. For the branch, I show an MCABANG prompt with the columns NAMA, KODE and AL1, and I take sValues(1), which is the code, because txtToko holds a code, not a name. When txtToko changes, SetLookUpGD reloads the warehouse lookup and txtNamaToko is filled through GetFieldValue. The code is passed through SqlStr there. The discount, freight, PPN and other-charge fields call HitungTotal when they lose focus. HitungTotal probably also saves the header with the new netto, and I should check that.

The PPN is the percent applied to the summed TOTAL of the TJUALB lines for this invoice, less txtDisc, plus txtOngkos. I read the line total from the table rather than from the grid. The saved lines are what the invoice actually holds, and IFNULL gives 0 when there are no lines yet. This works on the lost focus of the percent field, so a user who types a PPN amount directly in txtPpn can still override it.

For printing, I keep a wizard that steps through panels, the same pattern the sales invoice form uses, instead of one dialog. First the type is chosen. SimpleButton6 sets Struct, and the Faktur and Surat Jalan choices probably already set eTipeCetak elsewhere. Next comes the medium: bPrint is true only for SimpleButton2. A slip sent to the printer skips the form step and prints at once with serials and no numbering. Otherwise panelSN asks for Standard, Listing or Blank. Blank drops the serials, and only Listing passes "Y" for numbering. A single routine chooses FSuratJalan.repx, FPenjualanStruct.repx or FPenjualan.repx. It resets the panels to their starting state and calls sp_createSNJUAL with the invoice number and the numbering flag. It reads USER_NAME from TJUALA for the user initials, builds the city and date line with GetNamaBulan, and calls ShowReportRibbon with the half continuous form paper type. Afterwards it clears bPrint and refreshes the data.

The same form has two other problems I want fixed with this. The credit-limit check in row validation has to reject the row when BatasKreditPelanggan returns False, so that condition and its comment should be flipped. The overdue query uses CONVERT(NVARCHAR…,111) and GETDATE(), which are SQL Server functions. That fails next to the IFNULL and CALL syntax used elsewhere, so it should compare DATE(T3.JTGL) with CURDATE().

A test should check these cases. A term of 30 moves the due date 30 days past the invoice date. The PPN uses the saved line total less the discount plus the freight. Choosing a branch fills in the branch code and the branch name. Each print path gives the right report, serial setting and numbering value, with the printed slip skipping the form step. After printing, the panels go back to the type choice.